In the conjugated verbs activity, choosing a level from the level list should show that level's verbs; level 2 should list "bake" and "borrow". The sample content needs verbs at every level from 1 to 5 so that level changes can be exercised and checked.

Today the conjugated verbs test only checks that searching "dance" returns its conjugations. It never changes level, so nothing checks whether a level has verbs. To cover that, I add verbs to the sample library so that each of levels 1 to 5 has at least one, with level 2 holding exactly "bake" and "borrow". The site test then fires LevelChangedEvent for each level. It checks for a successful "s{" reply and a "verbs" value, matching level 2 exactly and the other levels with any word.

Adding those verbs probably also adds entries to the shared glossary content. The content-access theory for ActivityType.Glossary expects the rendered summary "ActivityGlossary 4 4", and I expect that to become "ActivityGlossary 9 9". I still need to confirm that the new count really comes from the added words and that it is 9. I should also look at whether other sample-data expectations, such as the ConjugatedVerbs rows showing "0 0", move too.